The battle simulation has a gap. When the two sides' fronts start an even number of columns apart, we need the battle to still close the distance and be fought to a result; today this case is not covered. A skill whose target settings leave no valid choice should hit nobody, but today the test accepts one enemy picked at random. The battle tests also tap buttons by bare name. Where a name occurs in more than one popup, the test can hit the wrong button. The tests should pin all three behaviours down exactly.

The battle tests drive the game through command strings such as "tap ContinueYesBtn" or "tap RetireBtn". The finish layer holds several popups: continue, medallion and retire. The system layer has a pause screen with its own confirm dialog. A bare button name tells the harness nothing about which of these it means. Probably the harness's tap lookup is being tightened, or some names really do repeat, because the quest and mini-game tests move to hierarchy paths at the same time. So I give every tap here its full path: BattleFinishLayer/DefetedPopup/ContinuePopup/ContinueYesBtn, BattleFinishLayer/DefetedPopup/MedallionPopup/MedallionYesBtn, the RetirePopup's RetireYesBtn2, SystemMain/Pause/RetireBtn and SystemMain/Pause/Confirm/RetireYesBtn. None of the assertions in those tests change. Only the addressing becomes exact, so a failure points at the right popup and not at whichever object matched first.

The movement case needs its own test. Each deck card carries a front or column value, "fn". The simplest way to reach the even-gap case is to take the Quest helper against "enemy" and give the player's cards consecutive fn values starting at 4. That moves our line several columns away from where the defaults would put it. My suspicion is that the approach step works for odd gaps but not for even ones. The two fronts could step past each other, or stop one column short and wait forever. Either way nobody is ever in range and the battle never ends. The test only needs to wait long enough, here "wait 60", and then assert "You Win". That is the observable outcome. It does not tie the test to how the meeting is computed.

I considered asserting the exact column where the sides meet, but the meeting point depends on movement rules I would rather keep free to change. A finished, won battle is the property that matters to players. It also fails in the stuck case, because "You Win" never appears.

The targeting unit test builds a skill through Chara.SkillDetail with t1, t2 and t3, and reads the ucId of each chosen target. With settings (601, 2, 1, 2) it expects both e1 and e2. With (601, 2, 1, 1) it used to accept a single target, either e1 or e2. That assertion was loose on purpose to tolerate a random pick, and it also hid whether any pick should happen at all. I am fixing the expectation: those settings select nothing, so the result must be empty. The following checks stay as they are. After all[4].h is set to 900, (601, 2, 3, 1) must still give only e2, and (101, 1, 3, 1) must still give "hurt". So the change narrows one case without disturbing the neighbouring ones. Whatever selection code produces that empty result still needs a look, to confirm the empty set is what the rules call for and not an accident.

Other things move alongside the tests. The test program's scene table no longer registers "WebRequest" with HTTP for the battle scene. It now loads a sound list from a tab-separated file instead of attaching HTTP to a debug controller. I need to check that the battle still sends its JSON to the host through whatever object remains. The Retire regex on sendJsonDataToServer with "ret":2 must still match exactly once in both the lost and the paused paths.

The tests should pin down four things: each tap reaches the intended button by path; fronts an even number of columns apart meet and the battle ends in a win; the (601, 2, 1, 1) targeting yields no targets; and a retire is sent exactly once from both the defeat popup and the pause menu.